Two problems on the boot screen. On a device's first launch after a data transfer, the screen treats communication as finished before the first-boot step completes, so taps are accepted while the skip label is not yet shown. Separately, when the per-area stage info request fails and the user retries, the failed coroutine keeps polling forever next to the retry. Taps should wait until first boot is done, and a failed attempt should stop cleanly.

In FinishCommunication, when status.InitFlg is set, I call FirstBoot.Boot with a callback that runs PlayAnimation. Right after that call I set isFinishCommunication to true. The comment already admits the mismatch: the flag is set at once, but the skip label only appears once PlayAnimation runs. I'll drop the early assignment so taps stay held back until the callback fires. The non-InitFlg branch should still set the flag somewhere. I also need to check that PlayAnimation, or something it triggers, sets isFinishCommunication on this path. Otherwise the screen could never accept taps.

In SendStageInfo, each area waits on `while (!isFinish)`. On the ArgumentException branch with a responseCode other than "2000", I show PopupUtil.CommunicationError with a retry that starts a fresh SendStageInfo(maxArea) and stop the Indicator. But isFinish never becomes true, so the original coroutine spins forever while the retry runs beside it. I'll add a local isError, set it in that branch, widen the wait to `!isFinish && !isError`, and yield break when it is set. I prefer this to marking isFinish true on error. That would let the old loop move on to the next area or run the post-loop code while the retry repeats the same work. The same wait-loop pattern runs in other SendStageInfo coroutines, and those need the same exit.

A test should feed an error response and check three things: the first coroutine ends, exactly one loop is active after a retry, and nothing after the loop runs twice. On the InitFlg path, it should check that taps before the FirstBoot callback do nothing.